When the shell tests show the main form, the program reads its own settings store instead of the test database. It can open a dialog or link the wrong school. Showing the form should open no dialog and link the freshly built test school.

Right now the test database setup creates the school database and sets the connection fields on SIMS.DBmodule (server, uid, pwd, db). The main form, though, probably reads its saved settings when it loads, through SIMS.SaveSettings, and does not use those fields. Under test it therefore picks up whatever settings file the machine has, or none. That is why showing the form cannot yet be asserted to be quiet. I could set more globals or patch the form directly, but that would skip the very load path I want covered.

So I'll point SaveSettings.SettingsFile at a temp file named after the database and write a small config there. It holds the same server, user and database, plus lang en. The password goes through SIMS.LicCrypt.Encrypt with the key the program presumably reads it back with, and I still need to check that it matches. Naming the file per database keeps tests apart, and WriteAllText replaces any leftover file. The load code also queries profile, and a new school may lack a sch_name column, so that needs a guard. The test should assert that Show opens no dialogs and that dbLink reads "New School".